The navigation properties on the employee verification attachment model crash when the referenced employee verification or attachment type row no longer exists, for example after the parent was deleted or when the key points at nothing. Reading these properties should give null for a missing parent, not throw, so that listing or serializing attachments with dangling references keeps working. Other attachment models share this behaviour and need the same outcome.

Right now the getter for the employee verification parent returns null when EmployeeVerificationFK is below 1, and the attachment type getter returns null when AttachmentType is null. Otherwise each one runs DTO.EmployeeVerification_X or DTO.EmployeeVerificationAttachmentType_X with a SELECT on EntryID and takes element [0] of the result. When no row matches, the result is empty and indexing it throws, probably an ArgumentOutOfRangeException, so a single orphaned reference breaks any code that touches the property. That includes serializers that walk every property. I'd rather return null, which callers already have to handle because of the existing guard branches.

I'll use FirstOrDefault on the result and leave the guards alone. Checking the count first or wrapping the lookup in try/catch would be wordier and would work against the compact ?? caching form these getters already use. One side effect is that a missing parent now yields null, so the ?? cache never fills and the query runs again on every access. That is acceptable for a rare dangling key. FirstOrDefault needs System.Linq, and I still need to check whether this file already imports it. The same [0] pattern appears in the other attachment models, and some of those need the using added. A test should show that a key pointing at no row returns null, that a valid key returns the entity, and that FK below 1 or a null AttachmentType still returns null.